On the agent's task board and the filtered task list, the solution section shows the wrong files, and the activity previews come back without their text. Attachments that users upload as part of a task's solution are probably missing from the solution, because they are not matched the way the rest of the task service identifies them. The three-activity preview reads a field that does not hold the text users entered, so the previews look blank. Both views should show exactly the attachments flagged as solution files and the real activity text, as the single-task view does.

This service builds two task queries. One is scoped to a single agent's kanban orders. The other is driven by filters, including a set of agent ids. Both end in projections. For each task they emit up to three recent activities as compact objects with fields such as on, at, ct and cm, plus a solution block with StringValue, NumberValue, SignatureId and Attachments. Today ct comes from taskActivity.TextContent. The solution attachments are the task's attachments whose TaskSolutionId equals the Id of t.TasksTaskSolutionValue.

Other code treats this differently. The task service that builds the full DTO splits attachments on the IsSolution flag: regular attachments are those with IsSolution != true and solution attachments are those with IsSolution == true. The data-source query does the same for regular attachments. Activities are created from TaskActivityDTO with a Description, so the text that users type probably ends up in Description and not in TextContent. That explains the empty previews. Joining on TaskSolutionId probably misses attachments that are flagged as solution files but never linked to the solution row. It also returns nothing when the task has no solution value yet.

I'll make both queries read ct from Description. The solution attachments will filter on IsSolution == true, which matches the rest of the service. I'm writing the explicit == true comparison because the flag is probably nullable. A null flag must not count as a solution file, and the regular-attachment filters elsewhere treat null as "not solution" through != true. I considered keeping the TaskSolutionId join and repairing the data so every solution file points at its solution row. That would leave two definitions of "solution attachment" in the codebase, so I'd rather use the flag everywhere.

I'll also add an Include of TasksTaskSolutionValue to both queries, next to the other includes. Since the result is a Select projection, this probably doesn't change the generated SQL, because the projection decides what is loaded. It does keep these queries consistent with the data-source query, which already includes the solution value. The projection still dereferences t.TasksTaskSolutionValue for the scalar fields. I should check how that behaves for tasks without a solution row, because EF's null propagation in the translated query is what keeps it from failing. The other untouched parts stay as they are: the pagination comment, the Take(3) on activities, and the kanban-order filters.

A test should cover several cases. Add a task with activities whose Description is set, and check that ct carries that text in both the per-agent and the filtered queries. Attach one file flagged IsSolution = true, one flagged false, and one left null. The solution Attachments should list only the flagged file, in both queries, and whether or not a solution value row exists. A task without any solution value should still project without error.